The RSS parser has small pieces of clutter. One is a pointless empty string concatenated into the "Invalid RSS Source" exception message. Another is a throwaway local used only to copy a parsed item into the items array. I want these tidied up so the parser reads cleanly, with no change in behaviour.

When the XML load fails, the parser catches XmlException and builds a RssParserException message of "Invalid RSS Source.\n" plus an empty string plus the exception. The empty literal adds nothing to the resulting text, so I drop it and the message stays identical. In the loop over channelItems, each node goes through parseItem into a local RssItem named item, which is then stored at items[i] before i is incremented. Writing the parseItem result straight into items[i] keeps the same order and the same index handling. The local has no other use.

These are purely cosmetic, so I don't restructure the loop into a for with an index or change the exception text. Other cleanups are probably part of the same sweep and need their own look. A test should confirm that malformed XML still yields a RssParserException whose message starts with "Invalid RSS Source." and that the parsed items keep their order.